Pooled objects with an auto-despawn time can vanish too early. If an object goes back to the pool by hand before its timer runs out, the old timer keeps running. When that object is spawned again, the old timer still fires and pulls it back mid-use. A manual return should cancel the pending automatic return.

When `mAutoDestroyTime` is not zero, spawning starts a `YieldDestory` coroutine for the item, and nothing keeps a handle to it. `DoDeSpawn` only calls `Despwan(trans, true)`. So an early manual return leaves that coroutine alive. Because the pool reuses the same `Transform`, a later spawn hands out an object that the stale timer will still despawn on its old schedule. Guarding inside `YieldDestory`, for example by checking whether the object is active, does not work, because a respawned object is active again. The simplest fix is to keep the coroutine per `Transform` in a dictionary when spawning, and in `DoDeSpawn` stop it and drop the entry.

I still need to look at whether `YieldDestory` ends by calling `DoDeSpawn` or `Despwan` directly. If it calls `DoDeSpawn`, the coroutine ends up stopping itself, which should be harmless. If it calls `Despwan` directly, the entry lingers until the next spawn overwrites it, which is probably acceptable.

A test should spawn an object with a short auto time, return it by hand, spawn it again, then wait past the first deadline and check that the object is still active.